On machines set to a Turkish (or similar) culture, the recognition toolbar shows the wrong audio state. States whose names contain an "i", such as Recording, fall back to the Unknown text. The toolbar should show the correct state text whatever the user's regional settings are.

The audio state text is fetched from ToolbarStrings by building a key from the enum name: "AUDIO_STATE_" plus state.ToString().ToUpper(), and "SHORT_AUDIO_STATE_" for texts longer than 20 characters. ToUpper() uses the current culture. Under tr-TR, a lowercase "i" becomes a dotted capital İ, so "Recording" turns into a key that matches no resource name. GetString then returns null. The code falls back to RecognitionState.Unknown, and the user sees "unknown" even though the state is well defined. The short-text lookup builds its key the same way, so it has the same weakness.

Resource keys are identifiers, not display text, so they should be upper-cased with the invariant culture. I'll switch all three key constructions to ToUpperInvariant(). The final szAudioStateText.ToUpper() works on localized text shown to the user, so I leave it culture-sensitive. A test should set CurrentCulture to tr-TR, use a state such as Recording, and assert that the returned text is the recording text, not the Unknown text. It should also cover a long text so the short-key path runs.